The lift-setting screen can crash or misbehave. Clearing the resident floor cell, or typing something that is not a valid floor number, throws an exception instead of being ignored. With many buildings, drawing the per-floor tables can run past the fixed set of table controls and fail. Reopening or redrawing also resets the horizontal scrollbar to a position based on the current building rather than where the user had scrolled. Editing should be tolerant, drawing should stay in bounds, and the scroll position should be kept.

In the cell-edit handler for the RESIDENT_FLOOR column, the code calls ToString on the cell value and passes the result straight to Convert.ToInt32. An empty cell gives a null Value, and free text fails to convert, so either one throws. CMFunction.ResidentFloorNumberValidation already exists for this input. I'll check for null first, then run the validator, and return early unless it gives RC_SUCCESS. The conversion only runs after that.

The building loop takes controls from arrayOfLiftSettingRoomAllLiftControl with index++. Its comment admits it only stops when the buildings run out, on the assumption that there are never more shown buildings than controls. That assumption fails when there are many buildings. I'll break once index reaches NumberOfVisibleTablePerScreen or NUM_CONTROL_TO_DRAW, and I'll rewrite the comment to match.

The counting loop deliberately breaks after incrementing, so the crossing table still counts as visible. Because it compares index with NUM_CONTROL_TO_DRAW, the count can probably go one slot past the array. Comparing with NUM_CONTROL_TO_DRAW - 1 keeps the count inside the controls that exist. This also caps the visible count that the building loop now relies on.

For the scrollbar, Value is set from currentBuildingNumber - 1, which throws away the user's scroll position and may not fit in Maximum. I'll restore currentHScrollBarValue instead. I still need to confirm that this value is kept up to date and stays within 0..Maximum when the building count drops.

Tests should cover several cases. A null, empty or non-numeric resident cell should leave the lifts unchanged. More buildings than NUM_CONTROL_TO_DRAW should render without an index error. The scroll position should survive a redraw. A table that crosses the right edge should still be counted.